After the raw input device list is refreshed, the selected keyboard and mouse can still point at the old devices, even when the devices behind those names were added, removed or replaced. The selection should follow the refreshed list so input comes from the device actually present.

The refresh method calls RawInputManager.InitializeRawInputDevices to refill _AvailableKeyboardDevices and _AvailableMouseDevices and raises the property-changed events for both lists. It then calls _UpdateFromSelectedKeyboardDeviceChange(false) and _UpdateFromSelectedMouseDeviceChange(false). Going by the comment, false only refreshes the availability flags and leaves the RawInputManager selection as it was. The reasoning there is that the selected names did not change. But the devices behind those names may have, because a device can be unplugged or come back as a new instance under the same friendly name. The manager then keeps a device object that no longer matches the list.

The fix is to pass true, which per the comment also re-resolves the selection from the current names. I need to check that the true path copes with a name that is no longer available, which probably means a null lookup. A test should select a device by name, refresh with that device removed, and confirm the selection is cleared. It should then refresh with the device replaced under the same name and confirm the manager now holds the new instance.